The `ApLayer.ApLayerCreation` enum members have been renamed across the project, for example to `E_CanCreateOrAppend` and `E_CanNotCreate`. `ExtractParams` still calls `pFieldLayers.Create` with the old `rcAll` value when it registers a raster layer that `OpenRasterDataset` did not find, so the project no longer builds. The call needs the renamed creation mode, with the same behaviour as before.

In `ExtractParams`, when `OpenRasterDataset` returns Nothing for the trimmed dataset name, the code creates a RasterLayer entry through `pFieldLayers.Create`. It passes `ApLayer.ApLayerCreation.rcAll` together with esriGeometryAny and esriFTSimple. It then looks the layer up in `pMap` by name and assigns it to `pApLayer.pLayer`. The creation enum now uses `E_`-prefixed names: other call sites use `E_CanCreateOrAppend` and `E_CanNotCreate`, and the field and key constants have been renamed the same way. The old member no longer compiles.

I am picking `E_CanCreateOrAppend` because the layer may not exist yet. A mode that forbids creation would defeat the point of this branch. I still need to check that `rcAll` and `E_CanCreateOrAppend` map to the same underlying value. I also need to search the rest of the project for leftover old enum names. A test should cover a missing raster dataset name and confirm that a RasterLayer `ApLayer` is still produced and bound to the map layer when `pMap` is set.